On the new-email pop-up, clicking the "查看" (view) or "关闭" (close) link reacts to the plain Click event, which fires mid-way through the mouse-up while the LinkLabel is still handling it. The pop-up disposes itself in those handlers, so this can break. Clicking a link should open the email detail or close the pop-up cleanly. The test should exercise a real mouse click on the link.

Today the pop-up wires lklView and lklClose through Control.Click with plain EventHandler signatures. Both handlers call CloseForm, which ends in Dispose. Click is raised from inside the LinkLabel's mouse-up processing, before that processing finishes, so the label probably keeps touching its own state after the form has gone. Subscribing to LinkClicked is the fix: it comes at the end of the link's mouse-up, so disposing there is fine. The handlers need a LinkLabelLinkClickedEventArgs signature. Their bodies stay the same, and view still grabs drwEmail before closing. A short comment at the subscription explains why LinkClicked is used.

The existing test calls lklView_Click by reflection with EventArgs.Empty. That no longer matches the new signature, and it never touched the real mouse path that caused the problem. I'll have it drive a mouse click on the lklView control instead, at a point that should fall on the link text. The test still asserts that no dialog appears and that FrmEmailDetail opens showing the "Order 4711 shipped" subject. lklClose probably deserves a similar mouse-driven check.